When an object entry has no name of its own and gets it through a `_parent` chain, the lookup stops after one step. Example: A000 is named "火球", A001's parent is A000, and A002's parent is A001. A001 gets "火球", but A002 ends up with no name. The same happens to the editor suffix. Entries that inherit through a grandparent or great-grandparent should show the ancestor's name and suffix, up to the existing three-step depth. Without this, custom objects built on other custom objects appear unnamed in reports.

ResolveNames walks the entries of a dictionary. For each entry that has a `_parent`, it looks the parent up in that same dictionary. It first resolves the parent by calling itself recursively, with depth + 1 and a fresh one-entry dictionary holding just the parent. Inside that recursive call, the only thing the parent can look up is itself. The check that the parent differs from the entry's own id rules that out, so the grandparent is never found. The result is that the chain is effectively one step deep, even though the depth < 3 guard promises more.

The smallest fix keeps the one-entry dictionary, which limits each recursive call to one target, and adds a second lookup table. I'll add an optional `all` parameter that defaults to `d` when it is null, so existing top-level callers behave as before. Parent lookups then use `all`, and the recursive call passes `all` along. I considered passing the whole table as `d` in the recursion, but that would re-resolve every entry at each depth, which is wasteful and changes which entries get written.

The depth guard is still what stops cycles. A self-parent is excluded by the id check. A longer loop, such as A→B→A, stops at depth 3. The parent is still resolved in place, and the outer loop may resolve it again; as the existing comment says, that is harmless. The NameFromBase and SuffixFromBase flags keep being set when a value is borrowed. A test should load an ability table where only A000 has a Name, A001 has A000 as parent, and A002 has A001 as parent. It should assert that both A001 and A002 resolve to "火球".